The report page takes an optional `sShowPage` request parameter that picks which page the detail data is shown in. It only checks that the value parses as a relative URI. Values such as `//otherhost/page` or `\\otherhost/page`, or those same values with leading whitespace, tabs or line breaks, pass that check. Browsers then treat them as pointing to a different host. Both places that read `sShowPage` should reject such values and fall back to the default page. Ordinary relative page names must keep working.

In two places, the initial load and the later handler that builds `sUrl`, the code starts from the default "ReportFirstPeriodDetail_Data.aspx". It replaces that with `Request.Params["sShowPage"]` whenever `Uri.TryCreate` with `UriKind.Relative` succeeds. Then it appends the date range, project, region, building, type and customer query string. A relative reference can still start with two slashes, which browsers read as "same scheme, another host". Browsers also turn backslashes into forward slashes and drop embedded tabs and line breaks, so `/\host`, `\\host` or a tab before `//host` behave the same way. The current check lets all of these through.

I'll keep the existing `TryCreate` test and add one more condition. I take the raw value, replace `\` with `/`, strip `\t`, `\r` and `\n`, trim it, and reject it if it then starts with `//`. The value actually used stays the untouched parameter; the normalised copy exists only for the check. This is the smallest change that fits the current approach. A whitelist of allowed page names would be tighter, but it needs knowledge of every caller that passes `sShowPage`, and I'd want to look at those callers before going that far. Both code paths repeat the same condition, so I change them the same way and keep them in sync.

Tests should pin down that `//host/x`, `\\host/x`, `/\host/x`, ` //host/x` and a tab or CR/LF before `//host/x` all fall back to the default page. They should also confirm that `SomeReport.aspx`, `/Dir/Report.aspx` and `../Report.aspx` are still accepted, and that a missing parameter still yields the default page.